The test harness for the x.doc tool window cannot yet drive the real job flows. Tests need to click toolbar buttons, send editor key presses the way the editor's KeyDown sees them, and read the caret position. They also need each test to start with no code file, as a fresh process would, so that tests do not leak state into one another.

Today the Studio harness exposes the active document's box, looks up toolbar items through the private "tsDoc" ToolStrip, and reads output panes. On dispose it closes and disposes the IDE form. The new job tests need a little more. They must press buttons like tsbExportItem, so I'll add Click, which calls PerformClick on Button(name). Key presses such as Delete or Ctrl+F4 should reach the editor's KeyDown handlers without a real message loop. The simplest way is to invoke the protected Control.OnKeyDown on Editor through reflection with a KeyEventArgs. Active gives the selection's ActivePoint so tests can check where the caret lands.

The subtler issue is HelpDocumenter's code file. It probably lives in static state that outlives one Studio, so a later test could inherit the previous test's file. Dispose will reset it with SetCodeFile(null, false). Tests should pin down the outcomes that depend on this: preview updates after key presses and document switches, and export results are the same no matter which test runs first.